The test harness can only generate a sync script and run it in one step. It always uses the default row limit and always aborts on the first error. The new rules tests need to check the generated script on its own, for example how many transactions each transaction option produces, without running anything on the target. They also need to run a sync that continues past errors. The harness should offer both of these, and existing tests that synchronize should keep working as they do now.

Right now `Synchronize` does everything in one go. It checks every current row of every pair in `fasade.ObjectPairsList` for sync and makes a temp folder under `Temp`. It calls `GenerateScript` with `RowsLimitType.Default` and a limit of 0, then runs `ExecuteScript` with abort-on-error hard-coded to true. Afterwards it deletes the keeper's script file and the folder. A test that only wants the script text has to run it too, and a test that wants to keep going past errors has no way to ask for it.

I'll split out a `Script` method that checks the rows and writes to a caller-supplied stream. It takes the options plus an optional limit type and limit, and returns the `ScriptKeeper`, so a caller can read the stream and then call `DeleteScriptFile` itself, as the transaction theory does. `Synchronize` then calls it and gains an `abortOnError` parameter that defaults to true, which leaves existing callers unchanged. I'd rather keep `Synchronize` thin than add a "don't execute" flag to it, because the generate-only path returns a different thing (the keeper, not the execution result).

One cost is that the temp folder is now made inside `Script`. `Synchronize` no longer holds a reference to it, so the folder isn't deleted anymore; only the keeper's script file is removed. Leaving an empty GUID folder under `Temp` seems acceptable for tests. `Script` also doesn't null-check the options, so callers must pass them in. A test should pin down that each `TranType` gives the expected counts of START TRANSACTION; and COMMIT;. The existing MariaDB sync test should still come back with an empty result and leave everything equal afterward.